The main menu ignores the Escape key, which on Android is also the Back button. Once a player opens a sub-panel, such as level selection, profile, settings, extras, the games list, profile creation or the mission brief, the on-screen controls are the only way back. On the main menu itself, Escape should ask whether to exit. Escape should step back one panel at a time, and on the exit dialog it should cancel back to the main menu. Also, clicking a profile's name in the profile selection list does nothing. It should make that profile current and return to the profile panel.

The click handler in this script tells buttons apart only by their GameObject name. It toggles dfPanel visibility per button, and nothing in the script reacts to the keyboard. GameStatus.CurrentScreen is the shared record of which panel is showing, so I can key Escape handling off it. Other handlers probably keep it up to date, but I still need to confirm that every button path writes it. If one path does not, Escape will act on a stale screen. I'll add an Update that checks Input.GetKeyDown(KeyCode.Escape) and maps each screen name to its parent panel. The main menu maps to ExitPanel, the exit dialog maps back to the main menu, the profile sub-panels map to ProfilePanel, OurGamesPanel maps to ExtraPanel, and the mission brief maps to level selection. A small ShowPanel(from,to) helper hides one panel, shows the other and writes to.name into CurrentScreen. That ties the stored string to the panel's GameObject name, so I map the brief by the object name "MissionBriefPanel" even though the field is named MissioBriefPanel. Screens not in the map, null included, are ignored.

For profile selection, the list entries are dfTextbox controls, not uniquely named buttons, so a name check doesn't fit. I cast the sender with as dfTextbox and act only if ProfileTextList contains it and ProfileManager.Contains its text. Non-textbox senders become null, and the list lookup simply fails for them. An empty slot whose text is not a known profile is skipped. On a match I set CurrentProfileTextBox.Text, swap back to ProfilePanel and set CurrentScreen to "ProfilePanel" so a later Escape goes to the main menu.

Tests should open each main-menu button, press Escape and check that the main menu is visible again. They should check that Escape on the main menu shows ExitPanel and a second Escape hides it. Nested panels should step back one level at a time. Clicking a created profile's entry should update CurrentProfileTextBox.